The Page Visits usage report for a web application depends on IIS logs. It reads them from the folders an administrator enters on the settings page, but no test checks that this works. If the engine stops finding the logs, misreads the W3C fields, or starts counting images and other static files as page visits, nobody notices until a farm report comes back empty or wrong. I want a regression test that proves the report finds a log in a configured folder and lists only real page requests, with the right user.

Most report types in these tests are built through the Generate helper. It creates the report's table the way the main window does and collects it through the factory the way the task runner does. Usage reports are different because their input is log files on disk, not SharePoint objects. The engine probably finds those logs through the IISLogFilesDirectory.xml file the settings page writes under CommonAppDataPath in the "SharePoint Farm Reporter Settings" folder. It then probably descends into a W3SVC-numbered subfolder for the web application's IIS instance. How the engine maps the web application to that number still needs a look. My assumption is that W3SVC1 matches the localhost application used here.

Rather than stubbing the log reader, I want the test to go through the same path a user's configuration does. So I write the settings file as a DataSet named IISLogFilesPath holding a table IISLogFilePathTable, with "Front-end Web Server" and "IIS log directory" columns, which is the shape the settings page saves. Under the test Root I put one real W3C log with a #Fields header, so the engine has to parse fields by name instead of relying on fixed positions. I set ReportDaysOptionSelected and ReportDays to 30 so the day-window option is used. Whether the 2026-12-10 entries fall inside that window depends on how the engine compares dates, and that still needs checking.

The log holds two requests from the same user, an .aspx page and a .png under _layouts. The test should pin down three things: exactly one row comes back, its Page URL is /SitePages/Home.aspx, and its User is CONTOSO\alice taken from cs-username. Static resources must be dropped. If the assertion fails, its message joins the collected page|user pairs, so a failure shows what was actually read.